The per-control-point result arrays on the soil's control points have cryptic one- or two-letter names (Fx, k, l, m), so it is hard to tell what each one holds when slice results are copied into them. They should have descriptive names, and the code that fills them should follow.

Inside the Try, this loop runs over soil.ControlPoints, with start, end offset and step taken from BinaryResources.GetInt calls whose values are unclear. For each point it writes four slice arrays into that point's arrays at position index: ExtraXs into Fx, ExtraYs into k, EarthquakeHorizontalForces into l, and EarthquakeVerticalForces into m. The names Fx, k, l and m say nothing about their contents. The rename of those members on the control point type is probably happening in another file. This code then has to point at HorizontalForces, DisplacedXs, DisplacedZs and Deflections instead, or it will not compile.

I keep each source array and its slot exactly as they are and change only the target names, so the numbers produced stay the same. The new names do not obviously fit every source. ExtraYs going into DisplacedXs is one example, so that pairing still needs a look. Any other code that reads or writes the old names has to be updated as well. The bare Catch still swallows any index error quietly. A test should fill the slice arrays and check that each renamed array holds the expected value at index.